Two sequence dialogs do not behave the way they should. In the 2348-family dialog, pressing the defaults button saves the default spans to settings at once, so pressing Cancel afterwards does not undo them. In the 2508 dialog, an OSR index saved earlier from a 2500 can fall past the end of the 2508's shorter list, and opening the dialog fails. Defaults should only fill in the dialog until OK is pressed. An out-of-range OSR should open on the last entry the 2508 offers.

Right now defaultsButton_Click builds the default params from 0xFF bytes, writes them to Properties.Settings.Default.OBDEREN2348SequenceParams, calls Save, and then has setFromSettings read them back. Cancel therefore has nothing left to revert. I'll give setFromSettings an optional config string that falls back to the stored setting. Then defaults fill the combos and only OK persists them. I'm not adding a separate "pending" copy of the settings, because the combos already hold the pending state. In the 2500 dialog, the 2508 and 2512 branches assign parameters.osrIndex directly to SelectedIndex, while the comment says the 2500 path clamps. I'll clamp with Math.Min against Items.Count - 1 in both branches. I'll also dispose the dialog in Pop with a using block.

For tests, the 2348 case saves the setting, presses "DC2094 Defaults" and then Cancel, and asserts the setting is unchanged. The 2508 case seeds PreviousDevice as OBDEREN2508-32 and OBDEREN2500Params with osrIndex 5. It presses OK and expects channel 0 to report "OSR = 16K (16384)", which is probably the last of the 2508's four entries. That pins down the clamp rather than just a missing exception.